This service-menu settings tab no longer lines up with the rest of the service menu. Its `Settings` alias still points at `Garvifen.Settings.Settings`, while the tab's other settings types already come from `SettingsConfig`. It does not import `GlobalComponents` the way its sibling tabs now do, and it carries imports it no longer uses. The comment in `AfterSaveSetting` is about discarding a task instead of saying what the call is for. The tab should build cleanly against the current settings types, and its post-save step should be clearly described.

The tab already takes `Position` and its sections from `SettingsConfig.Sections`, but `Settings` is aliased to `Garvifen.Settings.Settings`. That is the odd one out. I'm pointing the alias at `SettingsConfig.Settings` so every settings type in the file comes from one place. Several sibling service-menu tabs are gaining a using for `Galdelin.Kiosk.App.BlazorApp.Components.GlobalComponents`, so this tab gets it too. It probably relies on something that lives in that namespace.

I'm dropping `CommonExtentions.Extentions` and `Utilities.Common.Settings.Sections.DriverSections` rather than repointing them, because nothing here should still need them. If the build proves otherwise, the right namespace needs a look instead of restoring the old import. Moving the `ServiceMenu.Data` using below `Converters` is ordering only.

In `AfterSaveSetting`, the code currently writes `_ = SystemTaskDispatcher.Dispatch();`. Its comment explains the discard and admits that exceptions from the task go unobserved. It does not say what dispatching does. I'm replacing that with a plain call and a comment that it restarts the system task timers with the saved settings.

The method stays a synchronous void override, so the call is still not awaited. I still need to check the current return type of `Dispatch`. If it still returns a `Task`, failures in it are still not observed here, and that deserves separate attention rather than being hidden by the new comment.

Tests should pin two things. The tab must compile against `SettingsConfig.Settings`. Saving settings must call `SystemTaskDispatcher.Dispatch` exactly once after the save, so the timers pick up the new values.